The private enum that holds the SB300 system-initialization command codes has a misspelled name, "Inintal". It makes the code harder to read and search. Fix the spelling so the name reads correctly, with no change to command values or behavior.

The enum is private, so its name can only be used inside this class. It holds command codes such as CMD_DOWN_DOWNLOADER_WRITE = 0x0501, CMD_DOWN_RESTART = 0x0502, and the INIT_SET and INIT_GET entries. The typo in its name is cosmetic, but anyone grepping for "Initial" would miss it. Because the enum is private, renaming it cannot break callers in other files. I still need to update every reference in this file. The one I know about is the init set/get routine, which casts to ZdDeviceCommand, picks CMD_DOWN_INIT_SET or CMD_DOWN_INIT_GET based on setInit, and passes the result to DeviceComm.SendCommand. I also need to search the rest of the file for any other uses.

I am not renaming the members or changing their values. The values are sent over the wire after the cast, so keeping them untouched leaves the protocol the same. A successful compile is the main check. Any existing test of the init set/get path should still send the same command codes.